Skills in the shop are muddled between owning a skill and having it equipped. Buying a skill once should be enough. After that it should only need equipping. A character who comes with its own skill should use that skill rather than the bought one. Power-up duration bonuses should apply only while the matching skill is equipped, not just because it was bought once. Purchases, including a bought character, must survive a restart.

Today the power-up modifiers (magnet, dash, double score, gravity shoes) add their extra 10 seconds whenever GameData.Instance.HasPowerUpExtender() is true. That checks ownership, so a bought-but-unequipped extender still stretches every power-up. I plan to switch each of them to ask GameData.Instance.EquipedSkill("PowerUpExtender"). That ties the bonus to the single equipped skill stored under PlayerPrefs "EquipedSkill". The alternative is to keep HasPowerUpExtender and make it consult the equipped slot, but that would hide the owned/equipped split this work is meant to make explicit. Moving to a character with its own skill has to overwrite the equipped value with that character's skill, here CosmicCharge. The already-bought DoubleJump must keep showing EQUIP, not a price again.

Job14 should buy a character, quit, save PlayerPrefs, restore, and start again from the same prefs file. That checks the purchase persists and the "cannot be assigned a skill" dialog still appears. It should then equip DoubleJump, switch character, and assert EquipedSkill is "CosmicCharge" and DoubleJumpPrice stays "False|EQUIP". The revive test probably needs its setup changed too: it should start with coins only, expect ReviveButton to be disabled until a heart is bought through PurchaseHeart, and no longer seed a heart. Other callers of HasPowerUpExtender still need a look.